The test harness answers every Designer message box with OK, so steps that ask for confirmation (Yes/No) can't be driven through to the Yes path. Tests need to choose the button a message box is closed with, so confirming flows can be exercised end to end.

Today DialogDriver catches each form that opens. When the form carries a msgbox_text field, it records that text in Messages and sets the form's DialogResult to OK. Any other form goes to OnForm. A message box asking Yes/No therefore never returns Yes, so the Designer takes its negative branch. The script tests, and whatever else confirms, can't reach the path they mean to test.

I'll give the driver a public Answer field that defaults to DialogResult.OK, so existing callers behave as before. I'll use it in place of the hard-coded OK. A per-message callback would be more flexible, but one answer per run is enough for now and keeps the code simple. The whole run gets a single answer, so a test that needs different replies has to split its steps. DesignerSession.Run also needs to accept and pass on Answer and copy Messages out. A test should pin down that a Yes-answered box returns Yes and that its text is still recorded.